The fit circle "Read Par" reply still force-casts the probe gray value to a byte, and the calliper and fit line replies have similar leftover casts. If the values already have the wire types, these casts are noise that could hide a future type mismatch. The wire bytes must stay the same.

When the fit circle "Fit Circle Read Par" reply is built, each entry in FitCircleSet writes PixelPressure, a 0/1 byte for Dark, and then GrayValue, with an explicit (byte) cast on GrayValue. My reading is that ProbePar.GrayValue is probably already a byte, so the cast changes nothing. But the compiler can't complain if the field's type later widens, and the value would quietly truncate. I still need to confirm the field's type. Dropping the cast is only correct if it converts implicitly to SetByte's parameter.

I'm leaving the other casts here alone, such as the one on PixelPressure, because those fields may really need narrowing. I'm applying the same fix to the calliper GrayValue and to the fit line Step passed to SetInt. A test should check that the reply bytes for a known FitCircleSet are unchanged, with the gray value in the same position after the Dark flag.